The app's password change does not work yet. When it fails, the user should see the ELDANOR error's own message, or its code when there is no message. The app should find the user's log-in the same way the UMS web programs do. For Microsoft 365 users it should set the new password in their tenant, optionally forcing a change at next sign-in.

The password controller already calls into this class for things it has no overloads for. It builds an ELDANORException from the translated message and returns BadRequest with the error text for that exception's code. The helper just above turns a code and a message into user text: it falls back to the code's name when the message is empty or only repeats that name. I want the same rule for ELDANORExceptionCode, with a null exception treated as having no message. The controller's exception constructor call also needs its arguments in message, code, inner order. For the log-in lookup, the app is an ELDANOR program, but its users live in the same UMS data. So the ELDANOR overload ignores its program argument and delegates to the UMSWebCore lookup rather than growing a parallel path.

For Microsoft 365, I fetch the Graph clients with GetGraphClientsForUsers for that one user name and pick the matching entry. If none matches, I throw a UMSException with UserNotFound, so a user with no tenant fails clearly instead of with a null reference. Then SetPasswordAsync passes the force-change flag through. A test should check that the app gets the policy text in the user's language. It should also check that a new password breaking the policy, such as one below the minimum length, is refused before any directory call.